Right now a typed link secret becomes the master key through a single quick hash, so anyone holding a recorded handshake can test candidate secrets very cheaply. Deriving the key from a typed secret should be deliberately slow, while both ends still reach the same key.

Today Token hashes the UTF-8 bytes of the secret once with SHA256 and hex-encodes the 32-byte result. That costs almost nothing to recompute, so short or human-chosen secrets can be tried very quickly. I'll switch to Rfc2898DeriveBytes.Pbkdf2 with SHA256, 600_000 iterations and a 32-byte output. The result is still a 64-character hex string, so callers that expect the current key format shouldn't notice a difference. A random per-user salt won't work because both peers have to derive the key independently from the typed secret alone. A fixed label, "PRIDENEX link secret", keeps the derivation separate from any other use of the same secret.

There are two costs. Keys made by the old Token no longer match, so both ends have to run this code, and any stored tokens from before will need a look. Each call is now much slower, so I should check that Token is only called when a secret is entered and never per message. A test should pin down that Token is deterministic, returns 64 hex characters, and no longer equals the plain SHA-256 hex of the secret.